The Echanges code carries many `using` directives for namespaces that nothing in the file references. They clutter the headers, trigger unused-using warnings, and make real dependencies hard to see. Drop the stale imports across these files without changing behaviour.

This file imports `Periodes.Exercices.Conceptuel`, `Periodes.Exercices.Nommage` and `ParametresGeneraux.Journaux.Conceptuel`. As far as I can tell, nothing in the body resolves a type through them. It still uses `Periodes.Exercices`, `ParametresGeneraux.Journaux`, `Comptes` and `Comptes.Enumerations`, so those stay. The same pattern runs through many sibling files in the Echanges area, such as `Plateforme.Iris`, `PlateformeIW`, `ParametragesDetail` and `Parametrages.Format`. I'm cleaning them in one sweep rather than file by file so the dependency picture is consistent.

The risk is a directive that only looks unused. An extension method, an attribute, or a type whose name happens to match another namespace can hide a real use, and so can code under a conditional compilation symbol. Trusting the IDE's "remove unnecessary usings" without checking could miss those cases. So the check is that the solution still builds in every configuration with no new errors or ambiguity warnings. No behaviour changes, so existing tests should pass unchanged.